The tuning menus, suspension among them, are hard to read because parameters and locals have meaningless names. Confirmation callbacks take a bool called `_a`, text-window lambdas take `_a` or `_b`, and the car's name sits in a local called `id`, which suggests a numeric identifier. The suspension menu's constructor also declares a local, `last_id`, that is never used. I want these names to say what the values mean, and the unused local gone, so the menus are easier to maintain. Behaviour must not change, and naming should be consistent across the neon, paint, disk and suspension menus.

In `SuspensionChangeMenu`, the constructor reads `UserCar.Name` into a string called `id` and passes it to `Configuration.CheckSuspension`. At the end it assigns `StaticCarsController.CurrentCarID` to `last_id`, which nothing reads afterwards. `StockConfirmation` and `BuyConfirmation` each take a `bool _a` and branch on it. The `DelegateVoidOneBool` lambdas handed to `TextWindow` name their ignored argument `_a` in one place and `_b` in others. None of this is wrong at runtime. The trouble is reading it: `id` next to `CurrentCarID` suggests a numeric car id, when the value is really the car's name.

I am renaming `id` to `carName`. `_a` in the confirmation handlers becomes `_confirmed`, since that is what the `ConfirmationWindow` callback tells us. The text-window lambda arguments become `_button`. The lambdas ignore that value, and `_button` is the name I am using for it in every menu, so the reader sees it is the same callback shape everywhere. I am dropping `last_id` rather than keeping it for some future use. Nothing reads it, so it only adds noise. Reading `CurrentCarID` is probably a plain getter with no side effects, but I still need to check that before relying on it.

The same treatment goes into the sibling menus so the convention holds across them. In `NeonChangeMenu` and `DiskChangeMenu`, `_a`/`_b` become `_confirmed`/`_button`. In `NeonChangeMenu`, `_n` and `_c` become `_number` and `_color`. In `PaintMenu`, the confirmation and lambda arguments change the same way. Its `_obj`, `_mat` and `p` become `_part`, `_material` and `_paints`, matching the `PaintCarPartsE` and material enum values they carry. Each rename has to cover every use inside its method; missing one would fail to compile, not fail silently. None of these are public members, so no callers elsewhere need to change. The delegates match by signature, not by parameter name.

Nothing about behaviour should move, so testing is mostly a regression check. The project should still compile. In the suspension menu: buying with too little money should still show "SuspensionNotEnoughMoney" and restore the root. A successful buy should still install the user's suspensions and return to `VisualTuningMenu`. Confirming stock should still remove and save the suspension data. The already-owned path should still show "SuspensionAlready".